When a crash record is deleted and the Crash Records list is refreshed before the background sync has sent that delete to the server, the deleted record comes back. The server still lists it and it gets saved locally again. A record the user deleted should stay gone while its delete is waiting to be sent.

Right now the search in this view model asks `_imaapMobilePersistence.SearchForCrashes(query)` for the server's crashes. When the device is online it saves all of them through `_localDataProvider.SaveAllCrashRecordsAsync` and then reads the list back from the local store. A delete that is still queued locally has not reached the server yet, so the server's answer still has that crash. Saving that answer brings the record back into the local list. The sync runs alongside this search, so the timing is not in our control.

I will read the queued deletes from `GetDeletedCrashRecords()` before the server call, take their `CrashId`s, and leave out any server crash whose `Id` is in that set before saving. If I read the queue after the server call, a sync that finishes in between empties the queue while the stale answer still lists the crash. The `crashes?.` null guard keeps a null server result handled. A test should delete a record offline and refresh while online, then check that the record stays out of both the list and the local store.